When a new player creates their first role on a server whose start map is the born map, nothing happens after the role is created. The first-role request succeeds, but the client never leaves the create-role window: there is no first fight and no entry into the world. The game only moves on when that request fails. A new role should be born into its first fight on the born map, with the fight window and fight skills in place of the main window. Winning that fight should bring the role into the main city with the normal main window.

In CharacterAccountModel, the callback of GameFacade.QuestFirstRole does nothing when error is 0. Only the nonzero branch calls GameStateService.EnterGame, and the comment there says so plainly. So the one case that should start the first fight, a successful first-role request, leaves the client stuck on CreateRoleWin. The fix goes in the success branch. It should do what entering the world from role selection does: drop the main window with UIMainWinService.DestroyMainWin, call ZoneObjectService.SelectRole, mark this as the first entry with GameService.SetFirstEnter(true), then call EnterGame. I am copying the SelectRole path rather than writing a separate first-fight entry, so the born map loads the same way any map does and the first-enter flag lets the fight take over. The failure branch keeps calling EnterGame, and its comment should now say that a refused first fight still enters the game state.

To test this I need a server started on the born map, "11001", and a fresh client that goes through role creation itself. The World base always joins a client with its account in the constructor, so I will let it take a null account and skip joining in that case. I will also make LogIn public, so a test can log in "newbie" without debug on its own data folder. The new FirstFightWorld uses its own port, 7664, and a test creates it inside a using block instead of sharing the fighter fixture, because its start map is different.

The test should check several things. After the role is named and created, FirstBattleWin shows the hint text 311074 and HangUpBtn is in the skill list. Neither MainWin nor CreateRoleWin is on screen at that point. Clicking HangUpBtn wins the fight, and then the minimap name reads text 1100601, FirstBattleWin is gone and the main window's ExtendBtn is back. Together these show that the main window was not on screen during the fight and that the world is entered after the win.

While I am in this file, the boss-hunt test's wait for the second hitter's silver-coin hint checks for Hint plus "Template(Clone)" and a ": Silver Coin +100" anywhere on screen. I will tighten it to wait for a "/Line(Clone)/Text: Silver Coin +100" entry, which pins the text to the hint line itself. Whether that line path holds for every hint layout still needs a look in the hint widget.